The script generators in AlleLix.CommonClasses name their local vertical-offset variables inconsistently. In the NXSMP block this file's offset is a double called strNXSMPYDis, which has a "str" prefix suggesting a string and an abbreviated suffix. The matching switch-line code elsewhere uses strswitchYz, dirYDist and DblVal for the same kind of value. I want these locals to follow one readable, type-correct convention so the offset's meaning is obvious and the generators can be compared side by side. The emitted script output must stay exactly the same.

Right now the NXSMP section declares a double named strNXSMPYDis. It sets that variable to Declarations.dblNXSMPYDist_WOS on the SP1 branch, where the link is "NXSMPLink-WOS", and to Declarations.dblNXSMPYDist on the SP2 branch. It then subtracts it from PtPortNXSMP[1] when it writes each NXSMP insert point, spaced by dblNXSMPGAP. The code is correct. The trouble is the name: the "str" prefix says string, but it is a double. That invites misreading, and it sits right beside strNXSMPLink, which really is a string.

The fix is a pure rename to dblNXSMPYDist. It mirrors the Declarations field it usually holds and follows the dbl convention the surrounding code already uses for doubles. I keep a local rather than reading the Declarations fields directly at the use site, because the branch still has to choose between the WOS and non-WOS distances. The local shares its name with the field Declarations.dblNXSMPYDist. That is fine in C# because the field is always reached through the class name, so there is no shadowing ambiguity, but I make sure every reference is renamed, including the one in the insert-point line.

The same tidy-up applies to the sibling generators: their switch-line offsets become dblSwitchYDist, and BoolOSOMPmLo becomes BoolOSOMLO. Other script writers probably have similar names that still need a look. No behaviour changes, so a test only needs to pin down that the generated script text, meaning the block paths and the computed X,Y coordinates for both the WOS and the switched case, is byte-identical before and after.